Several host-facing behaviours of the Matrix control are wrong, and the host tests do not cover them. ChangeFontSize is meant to scale the grid's row and header fonts by a factor, kept between 1 and 100. Today the caller's argument is used directly as the point size, so the limits never apply. Cell text that contains markup characters should come back out as valid, escaped XML. Pointing a loaded matrix at a file that does not exist should leave the current object in place. Field maps should accept an entry with only two parts and a trailing separator.

Right now the font handler works out a clamped size, fSize, held between 1 and 100, plus a header size, fHeaderSize. Then it builds every new Font from the raw `size` argument. So the row font, the band headers and the column headers all end up at exactly what the caller passed in, and the clamp does nothing. The existing host test bakes this in: it calls ChangeFontSize(12f) and expects 12 on both rows and headers. The Example host's "Font+" item also passes 12f, as if the argument were an absolute size. Once the handler uses fSize and fHeaderSize, the argument becomes a factor. The test and the sample both have to change with it: "Font+" should pass a small factor such as 1.1f.

In the test I read the current row font size and the size of the column-2 header first. After ChangeFontSize(1.5f) I expect each to be 1.5 times larger, and I keep the check that rows grow taller with the font. I test rows and headers separately on purpose: they can start at different sizes, so one shared absolute value would hide a bug in either one. Then I call ChangeFontSize(100f) and expect the row font to be exactly 100. That only works if the upper clamp applies, which it should, since the row size is probably at least 1 by then. I don't check the lower bound here.

For markup in data, I give the K3 row a NOTE whose XML text is escaped and reads as "A <&> B" once parsed. The Line helper builds the expected output line per row. For K3 it now expects the note re-escaped, and for the other rows an empty NOTE. This probably pins down that when rows are written back out, the cell text is escaped rather than pasted in raw. Unescaped output would give malformed XML or a line that no longer matches. Another test does something similar: it checks that a search value typed as "A<B>&C" shows up escaped in the criteria.

On the file path, I call SetParameter on the file-hosted matrix with a file name that doesn't exist. I then assert that MatrixObject.Name is still "HostFile". A missing file should not clear the loaded object. The matrix code now checks matrixConfig for null before registering its objects, which suggests a failed load could leave the config empty. The exact path still needs a look, as does whether the new MessageBox in the load catch blocks could appear here and stall an automated run.

For field maps, I extend the SIDE map with "X,Unknown;". That is an entry with a code and a name but no third-language text, followed by a trailing semicolon. The parser should skip the empty segment and cope with the shorter entry instead of throwing or making a blank choice. The rest of that test already checks the mapped values, so it only needs to open cleanly with this map.

Other parts move at the same time and I keep them consistent. The URL-loading test now uses two updates that write separate fields. The matrix unsubscribes from theme changes when it is disposed. Copy now sets its flag. Cell styles are filtered by column name. An input-filter refresh case is covered too. None of these changes the expectations in this file, but the font change means any other caller of ChangeFontSize that passes an absolute size needs checking.